When the error-handling routine shows its warning, it creates a topmost owner form each time and never releases it, so forms pile up on repeated errors. Also, when an exception was caught, the caller gets back an empty string or nothing useful instead of the exception's message. The owner window should be released after the message box closes, and callers should receive the exception's message.

Right now the warning is shown with MessageBox.Show and a throwaway new Form with TopMost set to true, used only as the owner. Nobody keeps a reference, so the form is never disposed, and its window handle and resources stay around until finalization. That happens on every pass through the l_if_3 loop that shows a message. I'll put the owner form in a using block and pass it explicitly. That keeps the topmost behaviour the code relies on and frees the form once the dialog returns. Dropping the owner entirely would lose the topmost effect, so I'd rather not.

Further down, when l_rueckgabewert_setzen is true the return value is reset to string.Empty. But when l_exception is set, the caller never sees why it failed. I'll assign l_exception.Message after that reset, so it wins whenever an exception exists, whatever the flag says. If l_exception is null, nothing changes. A test should pin down both cases: with an exception, the return is its message; without one and with the flag set, the return is empty. Callers that compare the result against an empty string probably need a look.